When the device shuts down or the connection drops, requests that are still in flight can leave the app in a bad state. If code that reacts to a failed request immediately sends another one, the app can crash while it is handling the disconnect. A request sent after the connection is already gone may never get an answer, so whatever awaits it hangs forever. I want every request, whether it was pending at disconnect or sent afterwards, to end promptly with a failure result (-1), and the app must not crash.

Today `onDisconnected` takes the lock on `m_transferCompletions`, walks the dictionary and calls `SetResult(-1)` on each transfer's completion source, then clears it. It does the same for `m_completions`, completing each entry with `GenericResponseArgs(0, -1)`, and only then raises `Disconnected`. Each request method, such as `setValueAsync`, `getValueAsync`, `execSystemActionAsync`, `startItem`, `deleteItem` and the generic `req()` path, takes the `m_completions` lock, asks the client for a sequence id and stores its completion source under that id, whatever the id is.

Completing a `TaskCompletionSource` can run continuations synchronously on the calling thread, for example when a caller uses `ExecuteSynchronously`. If such a continuation sends a new request, it re-enters the `m_completions` lock on the same thread. Monitor locks are reentrant, so it gets in and adds an entry while `onDisconnected` is still enumerating the dictionary. That probably throws a collection-modified exception, which matches the crash. Even without the exception, the `Clear()` that follows would silently drop the new entry, so its caller would wait forever.

A second problem sits in the request methods. After the connection is gone, the client probably returns 0 as the sequence id for a request it could not send. The code still stores the completion source under key 0. No response ever carries that id, so the task never finishes. A later unsent request would also overwrite the same key, orphaning the earlier one.

My fix for the disconnect path is to copy the values out of each dictionary and clear it while holding the lock, then complete the copies after the lock is released. Wrapping the loop in a try/catch, or snapshotting but still completing under the lock, would leave user continuations running while we hold a lock they may also need. Running them outside the lock is the cleaner rule. It also means a request sent from a continuation lands in an already-empty dictionary, so no `Clear()` can lose it. For the request methods, when the id is 0 I complete the source right away with `GenericResponseArgs(0, -1)`, the same failure shape the disconnect path uses. Callers that compare the response id against their own, or read `Result`, then treat it as a failure. Doing that inside the lock is harmless, because nobody has attached a continuation to the task yet. The async variants that await the task just continue immediately and should end up with -1. The same check applies to every site that registers into `m_completions`, including the one going through `setControlValue`. The transfer paths probably deserve the same review.

This follows the same principle as clearing a stored completion field before calling `SetResult` on it, so that a continuation can start a new request cleanly. The permission callback elsewhere in the app gets that ordering change too.

A test should connect, register a request while a stream event is being handled, and attach a synchronously executing continuation to it that sends another request. It then triggers a device shutdown and waits for the app to return to the scan screen. It should check that the pending request finishes, that the request sent from the continuation also finishes with `Result` equal to -1, and that nothing crashed.